The headset settings screen mixes up two kinds of number. A device's adapter value, the number the agent reports, is compared with and set from the positions of the settings tabs. These are separate numbering schemes. As a result, the softphone entry that is built for saving can carry the wrong adapter number. The "remove the device before configuring" popup may also show the wrong text, or no text at all, for DECT, Modi and Connexant devices. Adapter values should be checked and set against the agent's own adapter numbers, so that the message and the saved entry match the real device type.

At present this view model treats IfwAdapter as though it were a tab index. When it builds the software-only softphone entry, it sets deviceSelected.IfwAdapter to (int)SelectedTab.Softphone_HSUP. In the status-popup path it compares deviceSelected.IfwAdapter with SelectedTab.Dect_HSUP and SelectedTab.SDK to choose the DECT removal message, and with SelectedTab.Communications_HSUP to choose the Connexant message. SelectedTab describes where a page sits in the UI. The adapter number comes from the agent: per the DeviceInfo notes, 0 is the software-only entry, 1 DECT, 3 SC and 5 Modi. Any match between the two schemes is a coincidence, and it breaks as soon as tabs are reordered. When no branch matches, configurationStatusWindow stays null, and the user sees no explanation even though the caller has already stopped the save.

I want each of these sites to use the adapter enumeration that names the agent's values, DeviceAdapterEnum, with HSUP_SoftPhone, Dect, Modi and Connexant. The project also has several other adapter enums, such as FwAdapter, IfwAdapterType and SP_IFWAdapter. Each of those is named for a different part of the code, and none of them has a Connexant member, so DeviceAdapterEnum is the one that fits these checks. I still need to confirm that its numbers line up with the agent's. HSUP_SoftPhone should probably be 0, matching the ifwAdapter = 0 already used for softphoneInfo a few lines further on.

Two smaller points come up in the same area. First, the softphone integration group is assigned to Softphone_Integration_HSUP as though it were a member, but it is only needed while building this entry. I will make it a local GroupConfigurationSettings. I need to check that nothing else relied on the member being set here. Second, the ringtone upload path clears base.DatagridHitTestVisibility. It is unclear whether this class redeclares that property. Using this. means the grid lock goes through whatever declaration the view model actually binds to, so the flag the UI watches is the one that changes. As the nearby comment says, the flag is still not reset on failure.

A test should build a DECT device, a Modi device and a Connexant device. For each one it should check that the popup is created with RemoveDectDeviceForConifguration or RemoveConnexantDeviceForConifguration as appropriate. It should also check that an unrelated adapter leaves the window null. A further test should check that the saved softphone entry carries the agent's software-only adapter number, and that the ringtone upload sets the bound hit-test flag to false.